A prompt button's callback that opens another prompt is undone right away. The dialog runs the OK, purchasing or cancel callback first and then hides itself, so a chained follow-up prompt never shows. Each button should close its dialog before running its callback, so that a callback can open the next prompt and that prompt stays visible.

Each of OkButtonOnClick, PurchasingButtonOnClick and CancelButtonOnClick invokes its stored callback and then calls Hide. When the callback calls Show again, the dialog reconfigures and activates, and then the trailing Hide deactivates it. The doc comment on OkButtonOnClick even describes this ordering. I want Hide to come first in all three. For OK and cancel I copy the delegate into a local before hiding. If Hide or a reopening Show replaces onOkCallBack or onCancelCallBack, the local still holds the original callback. The purchasing handler just moves Hide ahead of the null check. Whether Hide clears or replaces onPurchasingCallBack still needs a look, because in that case the purchasing path would also need the local copy. I'll update the doc comment to match.

The panel test should pin down the new contract. The purchase callback shows an "ok" prompt. After PurchasingButtonOnClick, the dialog is active, the text reads "ok", and only the OK button is visible. Clicking OK then runs the second callback.